On a real console, or when the process pretends to be one, the control surface assigner is built with a latency manager in fake mode. That means latency handling on the surface does not behave as it really would. The manager should run in normal mode in that case, and still be absent otherwise.

In the ControlSurfaceAssigner constructor, the base call gets an AssignerLatencyManager only when ProcessUtil.IsOnAConsole or ProcessUtil.PretendOnAConsole is true. It is constructed with AssignerLatencyMode.Fake, and null is passed otherwise. The doc comment says the same: "fake mode". So wherever a latency manager exists at all, it is simulated rather than real, which is the wrong behaviour for a console build. The fix is to switch the mode to AssignerLatencyMode.Normal and update the summary to match.

I keep the console/pretend guard and the null fallback exactly as they are, so desktop runs stay unchanged. The dictionary sizes and the three boolean arguments are also untouched. I considered choosing the mode from configuration, but the existing condition already decides when a manager is wanted, so a one-word mode change is the smallest correct fix. I should check that Normal mode needs no extra setup that Fake mode skipped. A test should confirm two things: when IsOnAConsole or PretendOnAConsole is set, the assigner gets a Normal-mode manager, and when neither is set it gets none.